In the mission system's range-branching node, the loop over the configured ranges names each entry `vector`. That describes its storage type, not its meaning, even though the nearby comment talks about half-open ranges. The loop variable should be renamed so the code reads as a range check. Behavior must not change.

The loop walks `valueStep` and for each entry tests `value >= vector.x && value < vector.y`. It calls TryActionConnectNode for the matching port and sets `hasConnect`. The English comment just above already explains that the entries are half-open ranges [x, y), with x the inclusive lower bound and y the exclusive upper bound. Calling the variable `vector` makes the reader translate back from the storage type to that meaning. Renaming it `range` makes the condition read the way the comment describes it. I'm keeping the x/y member access, because that is the type's own API.

This is a local rename only. The comparisons stay `>=` and `<`, the port name format and `hasConnect` are untouched, and nothing outside the loop refers to the variable, so no other code needs updating. Existing tests of the boundary behavior should still pass unchanged. Useful cases are an input equal to a range's upper bound, which goes only to the next range, and overlapping ranges, which fire every matching port.